The rescale slope read from DICOM headers is not carried at double precision. Every fallback window/level computed from the image's pixel range therefore has to convert the slope on the spot. Fractional slopes are common, and any precision lost before that conversion shifts the derived width and center away from what the header actually says.

The slope should be held and used as a double all the way through. Default windows must follow the documented examples: max 1000, min 0, slope 2, intercept -100 gives width 2000 and center 900. The intercept's handling should stay as it is.

Right now, wherever the host needs a default window, it recomputes the rescaled range from the stored pixel range. This happens when an image has no window levels, or when a window has a width below 1. It does this in several places: the two `dstImage` branches, the per-image loop over `image.WindowLevels`, and the two `dicom` paths. Each site computes `maxValue * (double)RescaleSlope + (double)RescaleIntercept`, and the same for the minimum. It then builds a `WindowLevel` whose width is `(int)(max - min)` and whose center is `(int)(max - (max - min) / 2)`. The explicit `(double)` on the slope tells me the property is not a double today.

That cast is the weak point. The slope only becomes a double at the moment of the multiply, so whatever precision the stored type lacks is already gone. Widening at the use site cannot recover it. The fix belongs where the slope is declared and parsed, so that `RescaleSlope` is a double from the start. That work happens in other files, probably the image model and the header parsing. I still need to check every assignment into it and every other reader.

Once the property is a double, the cast at each call site is redundant, so I drop it in all ten computations in this file. The intercept's type is not changing, so its `(double)` cast stays put. Removing that one would alter the arithmetic's type, and it may not even compile. I am not adding a shared helper for the range-to-window formula, even though it repeats several times. Folding it together would mix a type correction with a refactor and make this step harder to review.

Some cases deserve care. A slope of 0 collapses max and min to the intercept, so the width is 0. The fallback then recomputes the same zero-width window, because it uses the identical formula; that behaviour is unchanged here. A negative slope makes max smaller than min, which gives a negative width, and the `Width < 1` branch reproduces that too. Both `(int)` conversions still truncate toward zero, so a fractional center such as 1023.5 becomes 1023. Switching the slope's type does not change any of this. What does change is that a slope like 0.000123 or 1.0000001 now reaches the multiply exactly as parsed.

I also need to look beyond this file. Code that writes `RescaleSlope` back into a dataset, compares it to 1, or applies it to pixel data may have relied on the old type. It may need a conversion or a formatting change, so those sites need a look. Serialization of the image model is probably affected as well.

Tests should cover the documented examples. Max 1000, min 0, slope 2 and intercept -100 must give width 2000 and center 900. For the per-image path, a rescaled range of -1024 to 3071 must give width 4095 and center 1023. A test with a small fractional slope should then check that the derived width matches the double arithmetic. A value that the old representation would have rounded is the one to pick. Finally, I want cases that exercise the `Width < 1` replacement, on both the single-window paths and inside the per-image loop. Those confirm the fallback still fires and yields the range-derived window.